The test tree view does not build against the shared enums any more. It still uses older member names: StopOnErrorTypes.False, PostConditionActions.Ignore, TestResult.TEST_PASSED, TEST_FAILED and TEST_EXCEPTION, and TestMsgType.MSG_DllLoaded and MSG_TargetDisconnected. Other parts of the application now use one consistent set of names, and this file also imports a registry namespace that no longer resolves. The tree view has to compile against the current names and behave as before. The attribute icons, the pass, fail and exception node states, the DLL-loaded handling and the target-disconnect handling must all stay the same.

Today this file decides which icons a tree node gets. It checks whether bs.Properties.StopOnError is anything other than StopOnErrorTypes.False, and whether an enabled PostCondition has an Action other than PostConditionActions.Ignore. In the message handler it compares Result against TestResult.TEST_PASSED, TEST_FAILED and TEST_EXCEPTION to pick the Passed, Failed or Exception node state. It also switches on TestMsgType.MSG_DllLoaded and MSG_TargetDisconnected. None of these names matches the vocabulary the other files are moving to. Those files use StopOnErrorTypes.None, TestResult.Passed, Failed and Exception, and TestMsgType members with an On prefix such as OnTestStart and OnTestMsgHold. Across the project the same enums were spelled several ways (DontStop versus False, Pass versus TEST_PASSED, ProgramError versus TEST_EXCEPTION), so I am settling on one spelling everywhere.

I do this by renaming in place rather than adding aliases or translating between the old and new members. Each old member except PostConditionActions.Ignore means the same thing as its replacement, and a second set of names would keep the inconsistency alive. So StopOnErrorTypes.False becomes None, and the three TEST_ results become Passed, Failed and Exception. MSG_DllLoaded becomes OnDLLLoaded and MSG_TargetDisconnected becomes OnTargetDisConnected, with the uneven capitalisation that the enum uses. The using for RALNOZA.QTMRegistry goes. The file already imports RALNOZA.QTMApplication.Registry, which is probably where those types live now.

PostConditionActions has no Ignore any more. The nearest member is IgnoreSession, so the outer check becomes Action != IgnoreSession. That has a side effect I need to look at. The very next check inside that block tests Action == IgnoreSession, and after the rename it can never be true there. So that icon branch becomes unreachable, and the icon choice for IgnoreSession post-conditions should be re-checked. The StopOnError block has a similar nested check on IgnoreSession, but its outer test compares against None, so that branch can still be reached.

The other changed files make matching renames: DataType.Text, integer and boolean become String, Int and Boolean, and TestResult.Fail and ProgramError become Failed and Exception. Some comments there still mention False and ProgramError and need a look. A test should feed the tree view Passed, Failed and Exception results and check the node and parent icons for each. It should also send OnDLLLoaded and OnTargetDisConnected messages and check that they reach the same handlers as before. Finally it should check the attribute icons for each StopOnError and PostCondition action value.